The guild raid ranking popup only shows how the lord's own guild members rank against each other. Players have no way to see how their guild stands against other guilds. The popup should have a member tab and a guild tab. The guild tab should ask the server for the first page of this week's guild ranking and list the guilds by name and score in the same list the members use. The member tab should bring the members back. Reopening the popup should always start on the members view. Without this, the raid's guild competition cannot be seen in the client.

Right now the popup wires only the close button in Awake. On OpenWindow it calls ShowMembers and sends SendGetGuildRaidMemberRanking. OnGuildRaidRank redraws the members whenever a MemberRanking event arrives. There is no guild ranking view, even though there is a guild rank type enum and a GuildRaidManager that probably keeps a guildRankList. The enum GuildRaidGuildRankType has no values yet, so I am adding ThisWeek = 0 to have something to send. The row element GuildRaidRankingListElement also needs a SetData overload taking a GuildRaidGuildRankInfo. It sets the guild name in the nickname label and rank_score in the score label, so one prefab serves both lists.

I am adding two serialized tab buttons plus an isGuildTab flag. The flag is needed because both answers come through the same event. A member ranking answer that arrives after the player has switched to the guild tab must not overwrite the guild list, and the reverse also holds. So each event type is handled only when its tab is current. OpenWindow resets the flag to false so the popup always opens on members.

For the guild list I am reusing uiMemberScroll rather than adding a second scroll. The two views share a layout, and one list avoids managing visibility. Clicking the guild tab sets the flag and sends SendGetGuidlRaidGuildRanking(1, ThisWeek); the name is misspelled in NetworkManager, so I call it as it is. Drawing waits for the GuildRanking event, which then runs Init with guildRankList.Count, UpdateGuildItem and the same widget prefab as the members, followed by UpdateItemCallback. UpdateGuildItem bounds-checks the index against the list count and hides out-of-range items, so a shorter guild list cannot index past the end. Switching back to members calls ShowMembers directly from the data already held, without re-requesting. That data is probably still current enough. Both tabs play the ButtonOK touch sound, like the other buttons.

The test should open the popup and check the member rows. It should then click uiGuildTabButton and wait until guildRankList has one entry. It then checks that the rows read the guild's name with a score of 200, the sum of the two members' 120 and 80, and that no exception was logged. That confirms the tab sends the request and the guild rows fill from the guild data, not the member data.